The feature view models should be able to work against small, task-based views of a device, its endpoints and a feature, instead of the concrete device and aggregated-feature classes with their synchronous calls. A feature picked for a device has to be usable through a common awaitable on/off and effect-value contract, whether it is the aggregated form or an endpoint's own async toggle feature. A view model also needs to stop receiving a feature's toggle events when it lets go of the feature, because today those subscriptions stay alive. Default-device changes must keep reaching device listeners.

Right now AggregatedFeature offers only synchronous IsEnabled, SetEnabled, GetValue and SetValue. Its constructor hooks OnFeatureChange and OnEffectParameterChange onto the first selected endpoint's BasicFeature and that feature's effect parameters, and nothing ever unhooks them. So a view model that drops an aggregated feature keeps getting FeatureToggledHandler calls for as long as the endpoint lives. Its effect-parameter event also carries the misspelled name EffectParameterValueChangedHanlder, which the new effect-parameter contract spells correctly. I expose the correct name through an explicit interface event that forwards to the existing one, so current subscribers keep working. BasicToggleableFeatureAsync already returns Tasks, but under different method names.

I put the view-model contract on top of what already exists rather than rewriting either class. On AggregatedFeature the task forms call the synchronous methods and wrap the result with Task.FromResult or Task.CompletedTask, so they run on the caller's thread. On BasicToggleableFeatureAsync they simply forward to IsEnabled, SetEnabled, GetValue and SetValue. The isDryRun argument is part of the callers' contract, and callers pass false. Dispose means different things for the two classes. The aggregated feature undoes exactly what its constructor did, which is only the first endpoint's feature. The endpoint's own feature is owned by the endpoint, so its Dispose leaves it in place. That feature also has to raise FeatureToggledHandler. An enable-key change already arrives as a DevicePropertyChangedEvent, so I relay that event from its constructor.

On edge cases, Dispose has to tolerate a null or empty endpoint list and a feature that is not a BasicFeature, so the lookup uses null-conditionals and an as cast. The device side needs an IDevice that Device implements, plus an endpoint view whose DeviceInformation probably hands back the underlying DeviceEndpoint. I still need to check that DeviceEndpointSelectionService.GetFeature accepts the device through that interface.

The tests should pin down three things. First, a feature obtained from GetFeature for a one-endpoint Device can be cast to the combined value-and-toggle contract. Through that contract it enables the feature, stores 0.7 under SmartVolumeEffectParameterId and reads both back, and the single endpoint's DeviceInformation is the same object as the render endpoint. I build the service uninitialized so its constructor dependencies stay out of the test. Second, an AggregatedFeature reports "SVMFeatureId" once when its enable key changes and nothing after Dispose. Third, OnDefaultDeviceChanged still produces exactly one DefaultDeviceChanged event for a device listener.